The FX option maker-terms screen still refers to the local parameters, meaning the user location and the server-time offset, through the old Pingo utils namespace. The rest of the client now uses the Quariro utils namespace. This screen needs to resolve those values from the same place so it builds and shares the configured location and offset.

This screen reads two values through the fully qualified Pingo.Utils.Constants.LocalParams. The price-parameter builder sets priceParams.UserLocation from LOCATION_PARAM. The static DBTime field adds ADD_ServerTimeTicks to the local clock. Other screens reach the same constants as Brivalin.Quariro.Utils.Constants.LocalParams. Since this class sits under the Brivalin namespace, a qualified Quariro.Utils prefix should resolve there. This looks like part of a wider namespace realignment, with Galvefen going to Ats and Pingo and Quariro swapping in several places. I will check that nothing in Brivalin.DalreTor shadows Quariro.

I am keeping the fully qualified form rather than adding a using or an alias. That matches how the file already writes these references and keeps the edit narrow. Any other Pingo.Utils references in this file, or in its designer, probably need the same treatment.

DBTime is a static initializer. If the reference resolves to the wrong class, the failure shows up when the type loads, not at the call site. A test should pin down three things: the project builds, UserLocation equals LocalParams.LOCATION_PARAM, and DBTime reflects ADD_ServerTimeTicks.